The grid control in TorriBex.KNGrid no longer builds against the shared grid enums and the IxveZa logger. It still refers to old member names for column data types, sort states, fixed-column types and log levels, such as GridText, GridInteger, OnAsc, OnDesc, FixedEnum.None and IxveZaEnum.Ex. It also calls IxveZa.Write in a way that clashes with the IxveZa namespace import. The grid should compile again using the current enum vocabulary, in step with the other grid files, and keep its cell read/write, sort toggling, export logging and fixed-footer drawing behaviour.

Right now this grid switches on GridColumnDataType members named GridText, GridBoolean, GridDateTime, GridDecimal, GridImage and GridInteger. It toggles sorting through GridSortType.OnNone, OnAsc and OnDesc. It filters footers with FixedEnum.None and logs with IxveZaEnum.Ex. The sibling grid files use a different, shared vocabulary: String, Check, Image and Number for data types; No, Ascend and Descend for sorting; FixedLeft, FixedRight and NoFixed for fixing. The enums appear to have been consolidated around that vocabulary, so this file is the one out of step and probably fails to compile. The fix is to adopt the same names rather than add aliases or a second enum, so every grid shares one definition.

The data-type mapping needs some thought. The consolidated set seems to have no separate date or decimal members, so the GridDateTime and GridDecimal branches have nothing to map to and go away. GridText maps to String and GridBoolean to Check. GridImage maps to Image and GridInteger to Number. The Number branches keep what the integer branches did. GetRowCellText returns Text, GetRowCellValue returns Value, and SetRowCellValue leaves Number cells untouched. I update the inline comments to talk about number cells, and in the sort comment I mention string-ordered numeric text in a String column, since "date or decimal column" no longer fits.

The sort toggle maps one to one. An unsorted or ascending column goes to Descend, and a descending column goes to Ascend. In GridRowSort, the special case that orders by Value instead of Text now keys on Number, and the ascending check compares with GridSortType.Ascend. In the paint path, the second DrawFooters pass, which puts fixed-column footers on top, now filters on FixedType != GridColumnFixed.NoFixed. The export guard logs at IxveZaEnum.ERROR. These are renames. I want the control flow to stay as it is, and the new names have to point at the members with the same meaning.

The logger call needs its own fix. The file has `using IxveZa;`, and IxveZa is both a namespace and a class inside it. When `IxveZa.Write` is written inside this namespace, it can resolve against the namespace instead of the class. I considered qualifying every call in full, but the other grid file solves this with a namespace-scoped alias, `using IxveZa = global::IxveZa.IxveZa;`. That keeps the call sites short and behaves the same everywhere, so I use the alias here too. The top-level namespace import stays, because IxveZaEnum probably still comes from it.

I also check edge cases. The default branches stay. An unknown type makes GetRowCellText and GetRowCellValue return null, and SetRowCellValue does nothing. Columns configured elsewhere, such as in designer data or serialized settings, might still refer to the removed date or decimal members. Those probably still need a look across the project, along with any other file that uses OnAsc, GridInteger, FixedEnum or IxveZaEnum.Ex. Some other files are being updated for the same reason, such as the alignment (Middle) and focus-row (DrawBackColor) names, so the whole set should build together.

Tests should cover the following. A String cell returns Text from GetRowCellText and Value from GetRowCellValue. A Number cell returns Text and Value respectively, and SetRowCellValue does not change it. Check and Image cells round-trip IsChecked and ShowImage. Clicking a header moves from No to Descend, from Descend to Ascend, and from Ascend back to Descend. Number columns order by Value and String columns by Text. Exporting with no columns returns false and logs at ERROR level. Only footers whose column FixedType is not NoFixed get drawn in the second pass.